The auto-chess shop is missing the behaviour players depend on, and nothing pins it down. The shop should offer five plants per roll, drawn by the player's level odds, with the odds shown as text. Cards tagged as never sold must stay out. Coded plants should pick up the synergies of the card with the same name. A locked shop keeps its plants on a free refresh. A reroll always rolls, costs 2 gold and is capped per round. Buying experience costs 4 gold, levels the player up and resets rerolls. Starting a round clears the reroll count.

The shop is being assembled as a partial ShopManager. One piece makes a plant from a registered card. The roll, RefreshShopInternal, fills shopSize slots: it draws a cost tier from ExperienceManager.GetLevelProbabilities for the player's level, falls back to the cheapest tier that has plants, and raises OnShopRefreshed. With keepIfLocked set, a locked shop that already holds plants only re-announces them. EchoTransformHelper copies the synergies of a card with the same name onto the pooled plants, and SynergyDatabase's NO_SHOP tag marks cards that must never reach the pools. The risk lies in how these pieces meet: pool loading, the tag filter, name-based enrichment and the gold bookkeeping in RerollShop and BuyExperience. I want one test that drives the public surface end to end instead of poking each piece alone.

At level 1 the odds are 100% for tier 1, so every plant seen must cost 1. I expect four kinds: the three coded 1-cost plants and the Sunflower card. The Garlic card must never appear, and every 向日葵 must carry "Sun". Twenty refreshes should be enough to catch a stray tier or a leaked card. The probability text is exact, so I assert the whole string.

The money path is where off-by-one errors hide. From 10 gold, a reroll on a locked shop still rolls and leaves 8 gold and one reroll. An experience purchase gives 4 experience against the 2 that level 1 needs. That leaves level 2 with 2 experience and 4 gold, and resets the reroll count to 0. Level 2 opens no new tier. The level-up should also set levelCraftingThresholdGold to 4, which I still need to confirm in PlayerInfo. I count the refresh events as well: twenty plain refreshes, the locked one, the reroll and the level-up roll give 23. That number guards against a missing or doubled event.

The failure edges need pinning too. With 3 gold, BuyExperience must refuse. With rerollCountThisRound set one past maxRerollsPerRound, RerollShop must refuse. OnRoundStart must clear the count. The test reads internal fields directly, so those members need to stay reachable from the test assembly. The card registrations the test relies on probably have to come from shared setup, which I still need to check.